Invoice reminder and overdue emails go out one day later than they should. The configured invoice due-date setting is meant as the day on which payment is due. But the "due date approaching" and "overdue" notifications are both timed as if the due date were one day after that. Customers should be warned and marked overdue relative to the actual configured due day, so reminders match what the invoice states.

Both notification queries build the due date the same way: take `InvoiceStartTime`, add one month with `DbFunctions.AddMonths`, then add `settings.InvoiceDueDate` days. The overdue query selects unpaid invoices where `dayToday` is strictly greater than that value. The approaching query selects unpaid invoices where `dayToday` is greater than that value minus `settings.NotificationEmailDate` days. If `InvoiceDueDate` is read as "payment due on day N", then adding N days lands one day past it. Day N is the start plus N−1 days. That pushes every email one day late. The fix is to add `settings.InvoiceDueDate - 1` in both expressions. It has to go into both queries so the approaching window stays exactly `NotificationEmailDate` days ahead of the overdue point. Adjusting only `NotificationEmailDate`, or the comparison operator, would leave the two out of step or change what the settings mean.

I keep the expressions inside `DbFunctions` so they still translate to SQL. A setting of 0 would now subtract a day, which is probably not a realistic value, but it is worth checking how the setting is validated. A test should fix an invoice start time and a due-date setting N, then assert three things. The invoice is not selected as overdue on the configured due day itself. It is selected on the day after. The approaching email fires exactly one day earlier than before the fix.